The overlay windows (the speed strip, the tyre grid, and the other HUD windows and the hub) subscribe to the telemetry bus and write straight to their WPF controls in their handlers. The bus raises its events on its background poll thread, so those handlers touch controls from the wrong thread. WPF throws when that happens, and the overlays cannot update live. I want the bus's events (frames, laps, on/off track, LMU closed) to reach subscribers on the UI thread in the app. Handlers should not each need to marshal to the UI thread themselves. Code that has no UI should keep working as it does now.

Right now TelemetryBus.Start creates the cancellation source and spins up a Task.Run loop that polls the shared memory. Every event comes from inside that loop: Updated for each on-track frame, LapCompleted when TotalLaps advances, OnTrackChanged from SetOnTrack, and LmuClosed when the map goes away. All of them are invoked directly on the poll thread. The new overlay windows, like MainWindow and TireGridWindow, assign SpeedText.Text or CornerList.ItemsSource right in their OnFrame handler. That is a cross-thread access, and WPF rejects it.

I could make each window call Dispatcher.BeginInvoke. That spreads the same boilerplate across every subscriber, and any handler that forgets it breaks. I'd rather fix it once in the bus. I will capture SynchronizationContext.Current when Start is called and store it in a field. A small Raise helper then Posts each invocation to that context, or calls it inline when there was no context. In the app, Start is probably called from the UI thread, so the context is the WPF dispatcher context. In a console tool or a test with no context, events stay on the poll thread as before. I use Post and not Send so the poll loop never blocks on the UI. It also cannot deadlock if the UI thread is waiting on the bus during shutdown.

Posting has consequences. Each frame now allocates a closure and queues a dispatcher item. I build the TelemetryFrame first and capture it in a local so the lambda holds a stable value. The same goes for lap and onTrack, which are already locals or parameters. The ordering of events is kept, because Post to the dispatcher is FIFO. If the UI is slow, frames pile up, and TireGridWindow already throttles itself to 200 ms. Events are still raised before or alongside the Send calls to the server, and the server chain is untouched. Handlers may now run slightly after the bus state has moved on. For example, IsConnected may already have changed by the time LmuClosed runs. I need to check whether App actually calls Start on the UI thread. If it calls Start from a background continuation, Current will be null and nothing improves. The class summary should say this.

A test should call Start under a custom SynchronizationContext and assert that Updated, LapCompleted, OnTrackChanged and LmuClosed are all delivered through its Post, in order. A second test should call Start with no context and confirm the handlers run inline on the poll thread.